The relay setup form converts check times and pulse widths between seconds, as the user types and reads them, and the integer device units it stores and sends. The device counts in tenths of a second, but the form scales these values by the maximum allowed check time. That is a range limit, not a unit, and the same factor is even used for pulse widths, which have their own limit. Typed entry and displayed text should always convert by a factor of 10, so that 1.0 s is stored as 10 and shown back as "1.0".

Today CheckTimeCheck and CheckPulseWidth parse the text as seconds. If the value is out of range they show a message and fall back to 0, and they return d*MAX_TIME_CHECK as an int. GetPulseWidth and the eight numericUpDownTimeCheckN_ValueChanged handlers go the other way and divide the stored value by MAX_TIME_CHECK for display. So one constant plays two roles. It is the upper bound quoted in the "Допустимый диапазон значений" message, and it is also the scale between seconds and device units.

Those two roles have nothing to do with each other. The device stores tenths of a second, so the scale has to be 10 no matter what range we allow. As the code stands, a stored value only means tenths of a second if MAX_TIME_CHECK happens to be 10. Any change to the permitted range would also change the units sent to the relay. CheckPulseWidth shows the problem most clearly: it checks against MAX_PULSE_WIDTH but scales by MAX_TIME_CHECK, so the pulse-width encoding depends on a limit for a different quantity. The doc comments say the same thing, describing the stored value as "seconds times MAX_TIME_CHECK".

The fix is to make the scale a fixed factor of 10 in every conversion and leave MAX_TIME_CHECK and MAX_PULSE_WIDTH as pure range limits in the validation and the error message. I could re-tune the constant instead, but that keeps the coupling, and the constant would then have to be both the right limit and exactly 10. I keep the factor as a literal 10, used the same way everywhere, and reword the comments to say tenths of a second and "divide by 10". The important part is that both directions and both quantities use the same factor.

The conversion appears in more places than this file. The textBoxTimeCheckN_Leave and textBoxTimeCheckN_KeyPress handlers rewrite the box from the numeric control by dividing by MAX_TIME_CHECK. They need the same change, or the text would disagree with what ValueChanged writes. The comment example there should become "a stored value of 10 is shown as '1.0'". I also want to search the project for any other spot that divides or multiplies by MAX_TIME_CHECK as a unit, such as code that reads values back from the device. I should check that each numericUpDown's Maximum still holds the maximum range times 10 once the scale is fixed. That probably needs a look in the designer code.

There are some edge cases. The cast (int)(d*10) truncates, so a decimal entry whose double product falls just below an integer could lose a tenth. I keep the same truncating cast the code already uses, but the boundary values deserve testing. Entries with more than one decimal are cut down to tenths, and "F1" then displays them as stored. Parse failures and out-of-range input still become 0 after the message. GetPulseWidth's "Бесконечно" branch stays in front of the division, so only the finite path changes scale.

A test should check that "1.0" stores 10 and displays "1.0" again, for both check time and pulse width. It should check that the maximum allowed value for each quantity stores ten times its seconds value and survives the numericUpDown limits. Values just over the limit should produce 0. Finally, it should check that the Leave, KeyPress and ValueChanged paths all show the same text for the same stored value.